When a module tab is selected in the main window, the other modules' dock windows stay visible and crowd the main docking area. Switching tabs should show only that module's page, so each module gets its full workspace without the others cluttering it.

Today the test loops over each module tab (Quote Lists, Loop Trading Systems, Portfolio Trading Systems, RRGs). For each one it only checks that the module's own window ("Watch" or "Portfolio Matrix") is visible within the page from ModuleDock and that the visible windows cover more than three quarters of the page. Nothing checks what the main DockingManager shows. So pages belonging to other modules can stay visible beside the active one, which probably happens because switching tabs activates the new page without hiding the old ones.

I'll change the switching code, which lives in other files, so that selecting a tab hides every other module page in the main DockingManager. I'll pin this down in the loop: after ModuleDock selects a tab, the visible windows in main.DockingManager.DockWindows must be exactly one, the ActiveWindow. Running this for every tab in turn means a page shown earlier has to be hidden again when the next tab is chosen. The existing coverage checks on the page stay as they are, and the comment gets updated to match.